The timestamp helpers and related names across the app are spelled "TimeStemp" instead of "TimeStamp". This makes them harder to search for and easy to mistype. Correct the spelling everywhere so callers and definitions agree, and leave behaviour exactly as it is.

The online service in this file calls two database-helper methods with the misspelled "TimeStemp" name. ClearProductTable is followed by SetProductUpdateTimeStemp(""), which empties the stored product stamp. The V2 check compares the server timeStamp against GetLastProductsUpdateTimeStemp(). The helper defines these methods, and also SetShareDBToDownloadTimeStemp. A cursor variable and FtpOrSftp_ClearTimeStemp plus its _Labels variant in the activity share the same misspelling. A plain rename is the right fix. Adding correctly spelled wrappers next to the old names would leave two names for one thing.

Because these are compile-time renames, every call site has to change together. That means this service, the helper's own call inside the copy-from-download routine, and the activity code that reads the last-update stamp. The settings keys "info_last_product" and "info_last_share_usb" must stay untouched, because stored data depends on them. A build is the real check. Beyond that, a test could confirm that clearing the product table leaves an empty stamp, so the equality check then fails and a download follows.